The data script control no longer builds against the current data-access layer. It still imports the old Microsoft.Data.Odbc provider, and it reads step commands from the script loader through an accessor style that the loader no longer exposes. It also hard-wires the management connection to the SQL Server native database type when loading a script or the script list. That means a management database of any other type cannot be used. The control should compile with the updated libraries and should open the management connection with whatever database type has been configured for it.

Today the control imports Microsoft.Data.Odbc. The companion rdAdoDB classes and the script loader are moving to System.Data.Odbc, which now ships in the framework, so this import has to follow. Both loadScript and loadScriptList open m_xDBConn with rdAdoDB.rdDatabaseType.rdSQLServerNative as a literal. The related type converter now uses names like MSSQLServer and MSSQLServer_NET, so the old enum member probably no longer exists, and the literal was wrong in any case for a non-SQL-Server management store. The blank-step code and the command combo box both call m_xScriptLoader.get_scriptCommands(i). That is the accessor form of an indexed property, and the intent reads better through the property itself.

I will pass m_eManagementDatabaseType to open instead of a fixed value, which makes the connection follow configuration. The alternative is to swap in whichever new enum member means SQL Server. That would only move the hard-coding, so I prefer the setting. I have not confirmed that m_eManagementDatabaseType exists in this class with the right type, or that it is set before either load routine runs. If it is left unset, its default enum value may not be what the management database needs, so I need to check where it is assigned. The comment in loadScript that names rdSQLServerNative also needs updating. In scriptCommands, index 0 is used for the blank step and indices 0 through 15 fill cbCommand. I am keeping those bounds, and the loader's property has to accept them.

loadScriptList still tests m_xDBConn.isOpen before calling createDBConn, so a Nothing connection would fail there. I am leaving that alone here. A test should load a script and the script list against a configured non-default management type, then confirm that the combo box holds the sixteen loader commands.